The skin drop-down editor's EditValue method in the RadGrid designer has leftovers. It fetches a designer host that is never used, and it keeps a counter that is incremented per skin directory but never read. Compilers flag these, and they make the code harder to follow. They should go, with no change in behavior.

In EditValue, the method stores the context and resolves an IDesignerHost from the provider, but nothing afterward touches `host`. The component comes from GetComponent(provider) instead. Inside the loop over skinDirs, each skin's image is added to iList under its name and a matching item is added to dVals. A local `j` starts at zero and is incremented once per iteration, but no list index or selection logic reads it. Both are dead locals, probably remnants of an earlier approach. Because items are keyed by name, no positional counter is needed.

I'm removing the host lookup and the counter rather than finding uses for them. The GetService call could in principle have side effects, but the result is discarded, so dropping it should be harmless. This matches the other cleanup in the designer files, such as fixing misspelled names and inlining single-use temporaries. A check should confirm that the drop-down still lists every skin with its image and still selects the current skin.